When the data layer runs against an ODBC provider, the EmpStatus get-by-ID, insert, delete and update commands fail. The same happens for the other lookup tables such as DocumentType, PropType, GfeType, BenefitType and LoanPurpose. Their ODBC SQL text carries malformed parameter markers that the driver does not accept. These basic CRUD operations should work under ODBC just as they already do under the other providers.

In the dbOdbc branches, the EmpStatus command text writes its markers as "@?". This appears in the WHERE of Get_EmpStatus_ByID, the VALUES of Insert_EmpStatus, the WHERE of Delete_EmpStatus, and both the SET and the WHERE of Update_EmpStatus. ODBC binds parameters by position, and its marker is a bare "?". The leading "@" is probably left over from the named style the other branches use, such as "@ID" and "@EmpStatus". The driver sees it as stray text next to the marker, so the statement probably fails to prepare or to bind.

The fix is to drop the "@" and keep the "?" in every ODBC branch. Switching ODBC to named markers is not an option, because positional binding is what ODBC does. The non-ODBC branches and the default exceptions stay as they are.

The same "@?" pattern is in the DocumentType, PropType, GfeType, BenefitType and LoanPurpose DAOs, so each gets the same fix. Other DAOs probably need the same search. Because binding is by position, the parameter array for Update must still list the EmpStatus value before ID, and the code that builds those parameters still needs a look to confirm that order. A test under ODBC should run get, insert, update and delete on EmpStatus. It should check that the update changes the intended row, which shows the two markers are bound in the right order.